Copying a fuse cell from a table and pasting it elsewhere fails when the row's fuse group is stored with a trailing semicolon, for example "F1;F2;F3;". Copying any fuse cell should carry every column of its group to the target row, the same way it does today when there is no trailing semicolon.

When a selected cell sits in a Fuses-type column, the copy code looks up that column's group in protocolTable.grupyFuse and splits the entry on ';'. It then looks up each name with dataGridView.Columns[name].Index and adds those columns to the copy. If the entry ends with a semicolon, the plain Split returns a final empty string. Looking up a column named "" fails, probably with a null result and an exception, so the whole copy breaks. I could trim the stored group strings wherever they are built. But the trailing separator may be intended, and other readers may rely on it. The safer local fix is to split with StringSplitOptions.RemoveEmptyEntries, which also absorbs doubled separators. I'll update the comment's example to show the trailing semicolon.

A test should select a single fuse cell such as TAB_FuseIn in row 0 and copy it. It then pastes at TAB_FuseName in another row and checks that FuseName, FuseType and FuseIn all arrive.